The AVIF conformance tests only cover plain 4:2:0, 4:4:4 and alpha files. None of them exercises images encoded with CDEF and loop restoration enabled, so a decoder regression in those filters would go unnoticed. The test should also hold output closer to avifdec's reference PNGs than it does now.

Decodes_like_avifdec runs over three sample names: av420, av444 and alpha. Each AVIF is compared against avifdec's PNG, and the test allows a maximum per-channel difference of up to 3. None of those samples turns on CDEF or loop restoration, so the post-filter paths of the AV1 decoder are probably never checked against the reference. I will add a "filters" case, a 4:2:0 file encoded from the same 64x64 picture with both filters enabled, and place its PNG beside it in Data/Avif. I also need to update the class summary so it lists the new file.

I am also lowering the allowed difference from 3 to 2. Rounding differences should stay within that, and a looser bound could hide small filter errors, such as a wrong CDEF strength or an off-by-one in a restoration unit. The tighter bound applies to all four cases, so the existing samples still need to pass at 2. I should confirm that before I commit to the lower limit.